When the market backup service fails to start, fails to load its backup plans, or fails to load a single plan, the failure goes only to the service's own log file. Admins who watch the Windows Application event log never see it. These errors should also appear there as error entries, tagged with the service's name, so problems are visible without opening the log file.

In MarketBackupService, each failure path catches the exception and calls Service.Log.WriteException. That covers the constructor's outer startup catch, the inner catch around loading the plans, and the per-plan load that returns false. The file log is the only place these failures go. Service now exposes a WriteEvent(type, message, exception) helper that writes to the application event log under MarketBackupLogName. So at each of these catches I add an error-level WriteEvent call with the same text next to the existing file log call.

The per-plan message uses a format argument, planName. Rather than format it twice, I build the string once with string.Format and pass it to both WriteException and WriteEvent. The backup-thread OnException is handled the same way. The helper puts only exception.Message into the event entry, so the full stack trace stays in the file log. A test should force a plan load to fail and check that LoadPlan still returns false and that both log sinks get the same plan-specific message.